Searching a theme by exact word gives wrong answers or crashes. In an in-memory dictionary, looking up a word that isn't stored, such as "apx" when "ap" is stored, can return the groups of a shorter stored word. In a saved repository, an exact lookup that lands on an internal node with no translations throws instead of finding nothing. Prefix searches also report the typed prefix rather than the stored key, so "ab" gives back "ab" instead of "abc". Exact lookups should match only real entries, and prefix results should carry full keys.

There are two exact-lookup paths for a theme. The persisted one calls _GetPosByAssociate on the CKBL. The in-memory one calls _GetByAssociate on the ACL tree. The in-memory helper returns C, the node it was called on, whenever the key diverges from an edge or no child matches. Because it recurses into a child with the rest of the key, a miss below a stored word such as "ap" returns the "ap" node itself. The caller checks only whether C.l is non-null, so "apx" is reported as a hit with the translations of "ap". Its own summary admits that callers cannot tell a miss from a hit on a node with no data.

I'm changing _GetByAssociate to return null on every miss: a byte mismatch at full length, a mismatch while walking down, and falling out of the child loop. For an empty key it still returns C. The caller then checks C != null before C.l. I considered keeping the old return value and comparing the returned node's accumulated bytes with the query. That puts path tracking on every caller, though, when the helper already knows at the point of divergence that the key is absent. The comments on the helper and at the call site get rewritten to describe the new behaviour.

The persisted path has a related crash. _GetPosByAssociate can return a valid position for a node that exists only because an insert split an edge. Such a node has no group lists, so Read_l(p) is null, and the foreach over it cast to List<List<uint>> throws. Requiring Read_l(p) to be non-null alongside p != -1 makes that case a plain miss. I still need to confirm that _GetPosByAssociate itself returns -1 on divergence rather than the position of a partial match, since the null check only covers the case where the key really ends on an internal node.

The prefix lookups are the third problem. Both _GetPosByMaskAssociate and its in-memory counterpart handle a query that ends partway through an edge. They check that the remaining query bytes match the start of that edge, then append the query bytes to LstByte and store the list as n. The node returned stands for the whole edge, though, so the reported key is cut short: "ab" against the edge "abc" gives n = "ab". Appending the full edge (cur_associate in the persisted version, c.b in the in-memory one) makes n the stored key of the node, "abc". The byte check stays as it is. Only what gets accumulated changes, and the summary comment's example changes to match. Whatever walks the children below this node probably builds on n, so those keys should come out whole as well. I still need to check that.

One comment in the insert split also needs correcting. It says setting LstC on the new child C2 before clearing the node's list depends on the list being shared by reference. The ACL.LstC setter takes a copy, so clearing the parent's list leaves C2's children intact. The code is right and only the comment misleads.

Tests should use a set of words where one key is a prefix of others, such as "ap", "apple", "apples" and "apricot". They should check that an exact search for an absent extension of a stored word returns nothing, both in memory and after a save and reload. They should check that an exact search landing on a split-only node returns nothing instead of throwing. And they should check that a prefix search ending inside an edge reports full stored words.